The daily per-shop report built by this business class drops rows. When several shops have activity on the same day, only the first shop to appear for that date makes it into the result. Transfer-ins, returns, transfer-outs, allocations, balances and stocktakes for the other shops on that date are silently skipped, so their daily figures are missing or wrong. The report should list one row per date and shop whenever that shop has any of these movements. Separately, running the report should not leave its database connection open afterwards, even when the calculation fails.

Calculate calls InitData and then pssOpenData, and pssOpenData builds a result table named by strTbResult in stages. The first stages fill it with date/shop rows. Each later stage adds rows for dates that have only a different kind of movement: shop transfer-in (shoptin type 1), dealer returns, transfer-out, shoptin type 2, balance type 2 and pdstock type 2. Each of these inserts groups by the date, converted with style 120 to char(10), and by the shop column. It guards against duplicates with "convert(char(10),xxx_date,120) not in (select ddate from strTbResult)".

That guard is the bug. It only looks at the date. Once any shop has a row for 2024-03-05, every other shop's movement on 2024-03-05 is excluded from these inserts, even though the grouping is clearly meant to produce one row per date and shop. The check has to match on the pair. In each query the shop is a different column: tinshop for shoptin, toutshop for shoptout, and customer_id for dealereturn, balance and pdstock. The result table's column is customer_id, and that is what I compare against.

I could keep NOT IN and concatenate date and shop into one key, but that is fragile and not sargable. A correlated NOT EXISTS, with r.ddate equal to the converted a.xxx_date and r.customer_id equal to the shop column, states the intent directly. It also avoids NOT IN's behaviour when the subquery yields a NULL ddate, which makes the whole predicate return no rows. I also qualify the date column with the alias a inside the subquery. An unqualified tin_date there would be ambiguous next to the alias r, or could bind to the wrong table.

Edge cases. Each stage runs in sequence and sees rows inserted by earlier stages, so a shop already in the result for that date is still skipped, which is the wanted de-duplication. The shoptin query runs twice, once with type=1 and once with type=2, and both need the same pair check. The column types have to match too. ddate is compared to a char(10) expression in both the old and new code, so the comparison semantics are unchanged, and the shop columns probably share the type of customer_id, though that is worth a quick check against the table definition. The date range filters and group-by clauses stay exactly as they are.

On the connection: the calculation issues many ExecuteNonQuery calls through da and then returns a DataSet. Nothing closes da.Connection afterwards, and an exception partway through leaves it open as well. Wrapping the body of Calculate in try/finally and closing the connection when da and its Connection are non-null covers both paths. The DataSet is already materialised by the time it is returned, so closing then should be harmless. It is still worth confirming that pssOpenData does not hand back anything that reads lazily.

For tests, the existing ReportRun test for RptZYZDRJ captures the SQL sent and asserts on fragments. I extend that assertion so the received SQL contains the pair condition for at least the tin_date/tinshop form and the pdstock_date/customer_id form. That pins down both the correctly qualified date column and the per-query shop column. Ideally another test would seed two shops with movements on the same date and check that both rows appear. Verifying that the connection is closed after Calculate, including after a thrown error, would also be useful if the test harness can observe it.